When the action queue handles a "get detailed info" or "send status notification" request, the dispatcher builds and posts the raw requests itself. This duplicates logic the class already has elsewhere for fetching group and contact details and for sending status notifications. Queued actions and direct calls can therefore drift apart in behavior and in what they do with the response. Queued actions of these two kinds should go through the same paths as the rest of the code, with the queue recording simple success or failure.

Right now the `获取详细信息` case assembles a list of entries from `Settings.Default.List_webwxbatchgetcontact`. For `info.Type == 0` that is a single entry for the group name with an empty `EncryChatRoomId`. Otherwise it is one entry per `wxActionInfo_getinfo_userinfo`. It then posts to `webwxbatchgetcontact` and returns whatever `Check<webwxbatchgetcontactData>` yields. The `发送状态通知` case likewise fills `Settings.Default.webwxstatusnotify` by hand and returns `Check<webwxoplogData>`. The class already has `GetGroupInfo`, `BatchGetContact` and `StatusNotify`, which build the same requests. So each request shape lives in two places, and a queued action probably skips any handling of the response that those helpers do, such as storing the returned contacts.

I want the queue to delegate. For a group lookup I call `GetGroupInfo` with a one-element list holding `info.GroupUserName`. For user lookups I pass `info.UserInfoList` to `BatchGetContact` and treat a non-null result as success. For the notification I call `StatusNotify` with the user name and code 3 when it is the logged-in user (`Config.wxUserName`), 1 otherwise, which keeps the current code choice. Since the helpers return a bool or an object rather than going through `Check`, I map them to 1 on success and -1 on failure. I could instead keep the inline requests and merely share the template filling, but that still leaves two response paths, so reuse is the cleaner option.

The cost is that the caller no longer gets whatever specific value `Check` derived from `BaseResponse`, only 1 or -1. I still need to check how callers of this dispatcher read the return value, for example whether they retry on particular codes. Other edge cases are an empty `UserInfoList` and a null `ActionData`. A test should confirm that a Type 0 action hits the group path, a user-list action hits the batch path, and both report -1 on a failed response. It should also confirm that a status notification to oneself sends code 3 and to anyone else sends code 1.